The search routine that buffers each fetched property row into nine parallel unbounded arrays writes every value through an explicit cast to object. Other places that fill unbounded arrays are being brought in line with how the array's indexer is typed, and this routine should read the same way and keep building when that element type is relied on. The stored values, their 1-based positions and the parallel layout must stay exactly as they are today, because the results are built from these arrays after the cursor is closed.

For each fetched row, the loop calls Extend(l_n) on each of the nine arrays (l_assess_ids, l_prop_assessno, l_streetnames, l_streettypes, l_suburbs, l_postcodes, l_street_abbrs, l_housenos, l_houseno1s). Each call grows its array to l_n elements and returns l_n, and the fetched value goes into that slot, so all nine stay parallel on the same index. Every value is wrapped in an (object) cast first. The same shape appears in the other search method, where ll_fetched is stored into ll_properties through an (object) cast.

Probably the indexer on these arrays is typed as object. If so, the cast on the right-hand side does nothing: any value converts to object implicitly, so the boxing happens either way. The same typing is why the web-service code that writes fields on structure elements, such as address_history_dets and req_story_dets, now has to cast each element to c__address_history_details or c__request_story_details before setting a member. I drop the redundant casts here and in ll_properties so that every call site treats the indexer the same way. I leave the Extend-per-assignment pattern alone. Caching the index once per row would be tidier, but it is a separate change and would widen what needs checking.

The order of evaluation does not change. Extend still runs while the index is computed, before the store, and the right-hand values are the same locals. Nulls and value types such as l_postcode and l_houseno1 are stored just as before. I should still confirm that no assignment relied on the cast to pick an overload. A test should run a search that returns several rows and check that all nine arrays end with the same length l_n and that each index holds that row's fetched values. It should also check that ll_properties still gets one entry per row, including when the count goes over il_limit.